The code that builds the personal-data list query and fills the list view is hard to read. Every field lookup is wrapped in extra parentheses. Strings that are already strings get `.ToString()` again. Column text is built in a temporary variable and then copied straight back. The saved code in the save handler has an unclear name, `kojin_cdX`. I want this code tidied so the SQL assembly is easy to follow and check. The behaviour must not change: the generated SQL, the list columns, the log line and the record selected after saving all stay exactly as they are.

The loop that walks the `info_field` rows builds the SELECT list and the JOIN clauses for the current table. Every lookup is written as `((nDr_sf)["field_no"]).ToString()`. The parentheses around the variable and around the indexer result do nothing. They turn the meisyou_master join into a wall of brackets, where it is hard to see that the join matches on `item_no`, `table_no` and `field_no`. In that branch and in the boolean branch, the code builds a local `myFields` from `myList` plus the new columns and then assigns it back to `myList`. The haizoku_master branch works differently: there `myFields` holds only the new text and is appended to `myList`. Having two meanings for the same local name adds to the confusion.

I will write the lookups as plain `nDr_sf["..."].ToString()`. In the meisyou_master and boolean branches I will assign the concatenation straight to `myList`. The concatenation order stays the same: existing list, then `,san_N.item_name as name`, then `,san_N.item_no as name_no`. The SQL string is therefore byte-for-byte identical. In the haizoku branch I will keep the placeholder-and-Replace style and its ordering comment. I considered moving the meisyou_master join to the same placeholder approach for consistency. But that branch interpolates `table_no` as well, and the comment warns about markers overwriting one another. That is a behavioural risk I don't want in a readability pass, so I leave both branches' approaches as they are.

The list view code checks `nDr.GetName(i).ToString() == "kojin_cd"` and `"eda"`. `GetName` already returns a string, so the call is redundant and I drop it. The comparisons keep exactly the same meaning. In the save handler, `kojin_cdX` holds the code captured before `UpdateData`/`UpdateImage`, because later calls refill the text box. That reason stays, and so does the capture point. I rename the variable to `kojin_cd` and drop the `.ToString()` on it in the log message. Before renaming, I still need to check that no other local or parameter named `kojin_cd` is in scope in that method. A clash would either fail to compile or, worse, silently change which value is logged and sought in `SeekKojinList`.

On edge cases: for a DBNull value, `ToString()` returns an empty string both before and after, since only the parentheses go. A missing column or a null reader still throws in the same place. The only case where dropping a `ToString()` could matter is if a value were not actually a string. `GetName` and `TextBox.Text` both return strings, so it is fine there. I am deliberately leaving the `ToString()` on the indexer results, because those return object.

Related files get the same treatment, so the style stays consistent across the module. In the input form builder, `((Object)dr["..."])` becomes `dr["..."]`. In the calculation code, `Okikae` takes `kojin_cd` instead of `_kojin_cd` and splits `in_s` directly rather than through a copy. Comments there are also reworded to say "people being calculated". None of this changes behaviour either, but I will check each edit for the same scope clashes.

A test should pin down that the generated SELECT/JOIN text is identical for each branch: meisyou_master, haizoku_master, boolean and plain column. It should use a fixed set of `info_field` rows. It should also check that `kojin_cd` never appears as a list column and that the first `eda` column becomes the item text. Finally, after saving, the log message should read "KMaster : <mode> at <code>" and the list should reselect the same code.